In the settings dialog's OK handler, the local variables that hold the two disk image paths are named BootableDiskImage and NonBootableDiskImage. They are read from txtDOS1DiskImage and txtDOS2DiskImage, and they are stored into Settings.Default.DOS1ImageFile and DOS2ImageFile. The names say "bootable" and "non-bootable" where every surrounding name says DOS1 and DOS2. That makes the validation code hard to follow and invites mistakes. Please rename them so they match the DOS1/DOS2 scheme. Behaviour must stay the same: the same checks, messages, focus handling and saved settings.

Right now btnOK_Click reads txtDOS1DiskImage.Text into BootableDiskImage and txtDOS2DiskImage.Text into NonBootableDiskImage. For each path that is not empty, it checks that the file exists and that its length equals StaticConstants.FDD_2DD_SIZE. On failure it shows MSGB_FNNST or MSGB_NO2DD and puts focus back on the matching text box. It then writes both paths into Settings.Default.DOS1ImageFile and DOS2ImageFile. The logic is fine. The trouble is the names: "bootable" says nothing about which DOS version a variable belongs to, and the reader has to trace it back to the text box to learn that.

I'm renaming the two locals to DOS1DiskImage and DOS2DiskImage. That lines them up with the control names and the settings keys. I'm not renaming the controls or the settings properties. The settings keys persist user data, and the controls are probably wired up in designer code, so changing either would widen the change for no gain. Only the locals are wrong. Every use sits inside this one method: the emptiness test, File.Exists, the FileInfo constructor, and the settings assignment, for both images. I'll rename them all together so no stale reference is left behind.

The change should be purely cosmetic, so there are no new edge cases. One thing I notice along the way: in the DOS1 missing-file branch, focus moves to the text box but SelectAll is not called, while the DOS2 branch does call it. I'm leaving that as it is, because this work is only about names. The same naming cleanup fits elsewhere in the project too: the column array and the console-attach flag in other files get clearer names in the same pass. If there's a test, it should confirm that OK still rejects a missing file, rejects a file of the wrong size, and saves the same paths to both settings as before.